On the order search page, typing something that isn't a date into the end-date box crashes the search. Odd text in the start-date box is passed into the query unchecked. Unparseable dates should fall back to the same defaults used for empty fields, so searching keeps working.

Right now `startTime` is either "1900-01-01" or the raw `txtStartDate` text with single quotes doubled. It is never checked as a date, so any garbage ends up in the where clause that `whereSBuilder` builds. `endTime` defaults to `DateTime.Now.ToShortDateString()` when blank. It then goes through `Convert.ToDateTime`, which throws on anything unparseable, so a typo kills the request. I'll parse both with `DateTime.TryParse`. I'm not wrapping the convert in try/catch, because the empty-field defaults already exist and a bad value should simply behave like an empty one. The start date becomes either the parsed value or 1900-01-01, written as yyyy-MM-dd so the format is fixed. The end date falls back to now, then gets one day added as before.

The end value still goes through `ToShortDateString`, which depends on the current culture. I'm leaving that behaviour alone here. Tests should cover four cases: a valid start/end pair gives the same range as today, "abc" as the start means no lower bound, "abc" as the end means through today, and a quote in either box no longer reaches the query text.